The display-value control misbehaves in three situations. When the domain changes but the selected index stays the same, the shown display value stays stale instead of showing the new domain entry at that index. Loading a file whose saved display value is not an integer (for example the unknown placeholder) fails, when it should fall back to the first domain entry. And when the data type is an array, filtering data tokens against the domain drops or mis-handles entries because tokens are checked against the array type rather than its element type. All three should behave correctly.

The DisplayValueIndex setter only rewrites _displayValue when the incoming value differs from _displayValueIndex. That misses the case where the domain has changed underneath: the index is the same, but _domainValues[index] now formats to a different string, so the stored display value is stale. I want the setter to compute the coerced index and the formatted value up front, using CurrentCulture as now, and write both when either the index or the text changes. The catch is loading. OnParseComplete relies on the saved display value read before the domain being intact, so while ParsingActive is true a text-only difference must not overwrite it; only an index change may. Guarding the text comparison with !ParsingActive keeps that, and an empty domain still yields index 0 and SharedConstants.UnknownValue.

In OnParseComplete, Convert.ToInt32 on _displayValue.Value throws when the saved text is not an integer, for instance the unknown placeholder written for an empty domain. I'll switch to int.TryParse with NumberStyles.Integer and CurrentCulture so the culture still matches how the value was written, mapping failure to -1. The existing comment already says -1 is coerced to 0 by the setter, so an unparseable value simply selects the first domain entry rather than throwing.

In the loop that prunes data tokens not present in DomainValues, ParseDataToken is given DataType directly. When DataType is an array, each token is a scalar element, so parsing it against the array type is probably wrong and likely causes valid entries to be removed. Passing DataType.GetElementTypeIfArrayUsingEphemeral() parses each token as the element type; for scalar types it should be unchanged. Tests should pin down: a domain change at an unchanged index updates the display value; during parsing a mismatched saved value survives until OnParseComplete; a non-numeric saved value loads as index 0; and array-typed data such as "2,5,x" with domain {1, 2} keeps "2".